When a player taps "next level", the game reloads the gameplay scene instead of going back to the menu scene. The action should take the player to scene 0 with the level selection screen open and the main menu hidden, so they can choose what to play next.

Right now the MasterChild handler that answers nextLevel removes the native banners, shows an interstitial and then calls Application.LoadLevel(1). That reloads the gameplay scene. The test in GameJobs expects exactly this today: after 250 frames it counts three "scene 1 \"1\" loaded" events and checks that MenuManager.SceneSelection is 1. I want the handler to load scene 0 instead, so the menu scene comes up. Whether LevelSelection ends up active and MainMenu inactive probably depends on how the menu scene sets itself up on load, and I still need to check that.

The test has to change with the handler. After nextLevel and 250 frames it should assert that Application.loadedLevel is 0 and that LevelSelection is active while MainMenu is not. The rest of the test sends menu from inside level 1. With the new behaviour we are no longer in level 1 at that point, so the script needs to load scene 1 explicitly and wait a couple of frames before sending menu. The assertions after that stay the same.